The chart and grid property objects in Editors.PropertyObjects still build and declare their observable collections with the PHI-prefixed WPF collection type. The collections library now ships the type under the RENRIVAN prefix, so these editors need to use that name to keep compiling and to stay consistent. The cleanup should also remove using directives that these files no longer need.

Right now this property object's initialization creates empty Categories and Series collections as PHIObservableCollectionWpf instances whenever they are null. The comment after those null checks depends on both being non-null before Count is read. The collection type is being renamed to RENRIVANObservableCollectionWpf in WPFHelpers.Collections. So I change the two constructions here, plus every declaration, cast, clone and method signature that uses it: Series, Categories, SetCategories, IsCategoriesEquals, SetSeries, IsSeriesEquals, the grid Columns field and DynamicColors. Keeping an alias for the old name isn't worth it, since the name has to change everywhere anyway.

The null-initialization logic stays exactly as it is. Only the concrete type changes, so the later Count access keeps the guarantee it relies on. The Kernel.Redundancy using appears unused here, so I drop it too. The DataMember names stay "Series" and "Categories", but the CLR type name still changes, so DataContract deserialization of existing projects needs a look. A test should load a saved chart config and check that Categories and Series come back non-null and clone correctly.